Typing the code of an item that is already saved into the item master's code box and then leaving it does not reliably bring the item back. Loading the stored manufacturing and expiry dates into the date pickers appears to break it. Leaving the code box should fill the form with the saved item, with no error message, so users can view and edit existing items.

On leaving the code box, `txtICode_Leave` looks the code up in `APOS_Item_Master` and copies each column into the form. The date columns go in as `dateMFG.Text = ...ToString()` and `dateExpiry.Text = ...ToString()`, so the picker has to parse the string form of the stored date again. That probably depends on culture and on the time part, and it is the likely point where loading fails and a message shows. I'll set `Value` from `Convert.ToDateTime` on the stored value, so no string is parsed at all. The rate-expiry and customer discount-validity pickers use the same string pattern, so I'll fix those too. NULL dates still need a look, since `Convert.ToDateTime` on DBNull throws.

For tests, the save test should retype the saved code, call `txtICode_Leave`, and assert that no messages come up and that the description "SOAP " + u is back. The item-limit test types an unused code and then moves focus. That runs the leave handler, which clears the form for a code with no item. So that test must fill the item again before saving, or the limit check would not be what it exercises.